The texture groups window test only ever picks a sprite when the project holds exactly one sprite, and that sprite sits in the explorer's first row. A bug where the explorer always assigns its first or top item to the group, whatever row was clicked, would still pass. The test should use a project with more than one sprite, pick the one that is not on top, and confirm that the picked sprite is the one that lands in the new texture group and shows up in the group's tree.

Right now ATextureGroupMadeAndASpritePutInIt opens the asset explorer from btn_explorer and takes the sprite with RetrieveResourceListByType<GMSprite>().Single(). That works only because the project has one sprite. The pump waits until some ListViewItem across OnTopWindowList and WindowList has that sprite as its Tag, and then clicks it. With one row there is no way to tell "the clicked item was used" apart from "the first item was used". So a bug that ignores which row was chosen would still pass.

I plan to add a second sprite, spr_apple, to the project before the workspace opens. Its name should sort above the existing spr_enemy. Then I select spr_enemy by name instead of with a bare Single(). The pump condition also needs to wait for more than one item, so the click does not fire while the list is still filling in and holds only the target row. After the click, I assert that the clicked item's AbsoluteContentRect.y is greater than the smallest y among the gathered items. That makes the test prove it really clicked a lower row, not the top one. I compare positions rather than trusting a sort order, because the explorer's ordering is probably alphabetical but I have not confirmed it. If the ordering differs, the assertion fails loudly instead of quietly checking the wrong thing.

The existing checks stay as they are: Assert.Same(group, sprite.textureGroupId) and the node_sprites tree listing. With two sprites, they now pin down that the specific picked sprite was assigned. The test comment should say which sprite is picked and where it sits. No production code changes.